The gem window (UI 1178), which the marriage missions open, comes up empty today. Its panel script has no logic, so gems inlaid in worn equipment are not listed, and there is no way to reach the gem level-up page from it. The window should list one row for each gem inlaid in the worn equipment. Clicking a row should open the level-up page on that gem and show its cost. Levelling up there should raise the gem to the next level once the server answers. That flow needs a regression test.

Right now DiamondMainPanel is an empty ComponentBase. UIManager attaches it by window name, but it does nothing. The window's AttributeList holds three objects: the grid, a gem row prefab, and the level-up page. None of them is wired up. In Awake I plan to hide the prefab and the page. Then I walk EquipPack's items, map each one to its InlayData entry through AdjustEquipPoint, and add a DiamondTableItem row for every slot whose SlotArray value is positive. Empty slots get no row. A row's click turns on DiamondLevelUpPanel and initialises it with the row's equipment, equip point, slot and gem id. I reuse the existing row and page components instead of building new widgets, so the cost and the level-up request keep working as those components already do.

The test goes in the equip-growth tests beside the treasure case. It waits for the worn item with guid 80001 so that the equipment and inlay data exist before the window builds. Rows are built once in Awake, so opening the window too early would leave the grid empty. After that, the test checks three things. There is exactly one row, and its label reads "Ruby". Clicking the row activates the page with DiamondId 109000001 and a gold cost of "20". Clicking m_levelUpBtn moves the page to 109000002, and it also updates InlayData.m_Data[0].SlotArray[0]. That last check covers both the server round trip and the page refreshing from the answer. The test closes the window afterwards so the other tests start from a clean state.